Two Hyperliquid conversion helpers, ConvertOrderStatus and ConvertTimeInForce, can only be called as static helpers with the exchange value passed in. Call sites should be able to convert an exchange order status or time-in-force value directly on that value, so mapping code reads more fluently.

HyperliquidEnumConverter is an internal static class. ConvertOrderStatus switches a HyperliquidOrderStatus onto the terminal's OrderStatus. It groups the many terminal states into a few, and unlisted states become None. ConvertTimeInForce maps add-liquidity-only to GTX and every other value to GTC. Both take the exchange enum as a plain parameter, so callers have to write HyperliquidEnumConverter.ConvertX(value). The simplest fix is to mark that first parameter with `this` so each method also works as an extension method. The class is already static, so that is allowed, and existing static-style calls still compile. I leave the mapping bodies alone, so the unlisted-to-None and non-ALO-to-GTC fallbacks stay as they are.

Call sites elsewhere probably want updating to the `value.ConvertOrderStatus()` form, and I need to check the other converters for consistency. Tests should confirm that both call styles give identical results, including the fallback cases.